The player-ooblet tests still run on the old hand-built test base. That base fakes save data, item names and species flags instead of using real game content. These tests should run on the newer base that loads the real game setup, so that they exercise the actual save manager, real items and real species. Passing tests should then mean the real game behaves correctly.

Today PlayerOobletTests derives from G2OldTest. The save test builds a PlayerOoblet directly, injects a blank AllSaveableData through reflection, and expects GetSaved to return slot 1. The accessory test invents a "wand" item and sets noHands on the default Species() to force the take-off path. None of that holds under G2Test, where real content and a real save manager exist. So the ooblet should come from OobletManager.I().MakePlayerOoblet_Existing, and saver.SaveGame() should populate the data. The save slot is then not necessarily 1, because other player ooblets may already be saved. I'll capture whatever GetSaved returns. Calling it a second time must return the same index, which shows there is no duplicate save, and the stats at that index must be the same object as po.stats.

For the accessory case, I'll use the real "StarWand" item. For a species that actually cannot wear it, I'll pick chickadingding through the Ooblet(name, species) overload instead of mutating shared species data. I'm probably inferring from its design that it has no hands, and this needs checking. The sibling list-renderer and quest-board tests move off G2OldTest the same way. The tests should still pin down a stable save index, shared stats, follow/home instancing, and that Tick empties the accessories when the wand can't be worn.